In the character detail's train panel, the knowledge button's Level text does not show its rank the way the martial skill buttons do. After a disciple picks a knowledge such as wenxue, it should read "初窥门径 - N级", with the rank name first, so the two button kinds read alike.

The room test already picks wenxue through the NewGameSetup pick dialog and checks that playerData.KnowledgeID becomes "wenxue". It closes the detail panel right after that without ever looking at what the CharacterUITrainPanel shows for the knowledge. The martial skill buttons present their level as the rank name, then " - ", then the level. The knowledge button should follow the same format. The code that fills the KnowledgeBtn's Level text still needs a look, because it probably writes only the number or a differently formatted string.

I am making the panel code reuse the martial skills' rank formatting rather than building a second, separate string. That keeps the two formats from drifting apart. For the test, I find the TextMeshProUGUI named "Level" whose parent is "KnowledgeBtn", searching with inactive objects included. I assert only that it starts with "初窥门径 - ", so the check pins the rank prefix for a freshly chosen knowledge and does not fix the exact level number. The check runs before the panel closes.